Clicking a column header in the application/permit dashboard grid does not change the order of the rows. The grid always sorts by a single fixed key, whatever column the user picks. Sorting should follow the chosen column, and fall back to a sensible default.

Right now the action sets sortKey to "RETURN_YEAR" and never changes it. It reads the column index from iSortCol_0 into col but does nothing with it. Only the direction from sSortDir_0 is used. So the grid's header clicks just flip asc/desc on a key that doesn't match what is shown. That key is probably left over from a returns listing. The fix is to map the DataTables column index to the matching data column. The columns depend on isTransitType: transit rows show TOTAL_FEES in the fifth slot, and the others show STATUS.

I'm using a small array per type instead of a switch, and keeping APPLICATION_NO as the default. If ConvertToInt gives something out of range, or a negative, the bounds check keeps the default. The header order has to match the view's column order, so that still needs a look. Tests should cover each index for both types, plus an out-of-range index that falls back to APPLICATION_NO.